In the open shop supplementary cash book (new), the Drucken button's drop-down menu is empty. The Kassenbuch window has no print types of its own, so there is nothing to choose. It should offer the usual record entries: print, save as PDF and save as Excel. Choosing "drucken" should still save the new book, including its description, before printing. The existing UI test clicks the button directly and skips the menu, so it passes even though the menu is empty. The test should go through the menu the way a user does.

In the test class, the helper Drucken(Form) takes the button field name from Programmlauf.Argument and makes it visible. It then invokes CreatePrintTagesberichtContextMenuItems on the window through reflection, because that is how the code fills the menu when it drops down. After that it clicks every entry whose Text is "drucken". The method name is hard-coded, so the helper only works for the Tagesbericht menu of Zaehlprotokoll. The test Zusatzkassenbuch_drucken_speichert_Beschreibung does not use it. It sets Beschreibung and clicks OkButtonPrintSplit in one nurAnstossen call. That reaches the print dialog and checks that the description ends up in TKassenBuch, but it never touches the menu. That is why an empty menu went unnoticed.

The production side is changing so that CreatePrintContextMenuItems falls back to "drucken", "als PDF abspeichern" and "in EXCEL Datei abspeichern" when a window has no print types of its own. The test should prove that a user can reach the print through that menu. I want to reuse Drucken rather than write a second, nearly identical helper. The only thing that differs is the method that builds the menu. Programmlauf.Argument is a single string, so the simplest approach is to pass the button and the method together, separated by '|', and split them in the helper. A second helper, or a parameterised lambda at each call site, would duplicate the reflection and menu walk. I will update the helper's doc comment to describe the "Knopf|Methode" form.

The Tagesabschluss test's call to Drucken then needs the new form: "OkButtonPrintTagesberichtSplit|CreatePrintTagesberichtContextMenuItems". Its behaviour stays the same. The Zusatzkassenbuch test becomes two window calls. The first sets the Beschreibung text and returns, without nurAnstossen, so the value is definitely set before printing. The second runs Drucken with nurAnstossen: true and "OkButtonPrintSplit|CreatePrintContextMenuItems". Printing opens a modal print dialog, so this call must only trigger the action and not wait for it.

CreatePrintContextMenuItems is protected, and Drucken already looks it up with BindingFlags.Instance | NonPublic. As long as the lookup through the window's runtime type reaches the base-class method, this works. I should still check that GetMethod finds it on KassenbuchDiskret's type, since the Tagesbericht method probably lives on the concrete window. If the menu has no "drucken" entry, the loop clicks nothing and no error is raised in the helper. The failure then shows up later: DruckdialogBisMeldung would not see the expected message. That failure is exactly what should pin the behaviour. The helper clicks every matching entry. For this menu there should be only one, but it is worth keeping in mind.

The summary of the Zusatzkassenbuch test should say that printing now goes through "drucken" in the Drucken menu, and that this menu used to be empty. The rest of the described scenario stays as it is: OK in the dialog, the missing report, and the saved description.

What the test pins down is this. Building the menu for the Kassenbuch window yields a "drucken" entry. Clicking it leads to the print dialog and the "Angeforderter Bericht existiert nicht. Soll er erstellt werden?" message. The newest supplementary cash book of type 3 then has Beschriftung "Zusatzdruck", so the description typed before printing is saved. The PDF and Excel entries are not exercised here. Covering them would probably need a separate test, if one is wanted.